The lobby screen's code carries small bits of clutter that make it harder to read. The draw code has two colours named `color` and `color2`, and nothing says which one is the outline and which is the text. `LoadContent` fetches a content manager it never uses, and `Draw` fetches a font it never uses. A few casts convert a value to the type it already has. The cleanup should leave the screen looking and behaving exactly as it does now. It is part of a wider tidy-up of the project's screen code, so the next person who reads this draw code can follow it quickly.

In its `Draw` method the screen builds two colours, `color` set to black and `color2` set to white, and gives both the screen's `TransitionAlpha`. Every call to `Tools.drawOutlineText` passes `color2` before `color`, so black is the outline and white is the text. That is the only way to find out which colour does what, because the names say nothing. I'll rename them `outlineColor` and `textColor`. Then the "press", "when", "ready", "to join" and "challenger" calls read plainly. The argument order stays as it is. Swapping them would turn the text black, which is not the goal.

The same method also sets `SpriteFont font = this.ScreenManager.Font` and never uses it. The text is measured with `Assets.font_Karate_36` and drawn through `drawOutlineText`. `LoadContent` likewise gets `ScreenManager.Game.Content` into a local and does nothing with it. I'll delete both locals. I'll keep `LoadContent` as an empty override instead of removing it. Removing the override probably changes nothing, but an empty method is the smaller step and keeps the class shape the same. Nothing else reads those locals, since they are method-scoped.

There are two redundant casts. The first is in the constructor's `messageCenter`. `Sts.ScreenBoundsSafe.Top + 190` is an int sum wrapped in `(float)`, and the `Vector2` constructor takes a float anyway, so the implicit int-to-float conversion gives the same value. The X part is already float because of the `/ 2.0f`. The second is in the gamer loop. `(PlayerIndex)localGamer.SignedInGamer.PlayerIndex` casts a value that is probably already a `PlayerIndex` to `PlayerIndex`. I should confirm that type before dropping the cast. If it were some other type, the compiler would flag it at once, so the risk is small.

I looked at going further: pulling the repeated `Assets.font_Karate_36.MeasureString(str)` calls into locals, or naming the magic numbers such as 190, 250, 10 and the stroke width 3. That would change more lines than this cleanup needs. It would also mix moving layout around with plain renaming, which makes the change harder to check by eye. Renames and dead-code removal stay mechanical, so I'll stop there.

Edge cases are few, because no expression changes value. The alpha still goes on both colours before `spriteBatch.Begin()`, so the fade in and out with the screen transition works as before. The text positions don't change, since `messageCenter` ends up with the same numbers. The other screen files touched in this tidy-up get the same kind of work: vague names like `vect1`, `fl` and `ME2` become descriptive ones, the misspelled `startPositon` is fixed, and unused colours and casts go. None of that needs changes in this file, because all of these names are private or local.

There is no behaviour to assert, so a test would mainly confirm that nothing moved or changed colour. A rendering snapshot of the lobby in each state would do that: the ready prompt, the "press / A / to join" prompt, and the single-player "challenger" prompt, captured before and after and compared pixel for pixel, including partway through a transition fade. Beyond that, a clean build is the main check. It catches any rename I miss, and any cast I drop where the types don't actually match.